The tendering contract edit controllers no longer build. The partial class pieces of ProcurementContractEditControllerGenerated, and the sales contract one, each repeat shared members such as AREA_NAME and the budget-origin row element fields. Every member should be declared exactly once so the project compiles and the budget rows still render.

ProcurementContractEditControllerGenerated is split across many partial files, one per budget-origin row (CreditResources, OwnResources, OwnResourcesAGRI, MBMR, SA, GPP, PFE). Several of them declare their own private AREA_NAME constant, and one also overrides AreaName and ControllerName. C# merges partial classes into one type, so these repeats are duplicate definitions and break the build. The protected row, cell, label, radio group and currency box fields follow the same pattern and are probably declared in a shared place as well. SalesContractEditControllerGenerated has the same problem for its CreditResources row. There I keep _rdbgBudgetOriginCreditResourcesCheckValue, since it seems to have no second declaration.

I am deleting the repeated members from these row files rather than renaming them per file. The Initialize…Element methods still use the same field names, so each name must end up with one declaration somewhere on the type. I still need to check that AREA_NAME, AreaName, ControllerName and every removed field remain declared once. If one is left with no declaration at all, it breaks the build in a new way. A clean build of both controllers, plus rendering the edit views with every budget row, should confirm this. The once-only initialization of each row also has to keep working.